In the phonetic word choose-box history handler, the integer parsed from the fifth event argument sits in a variable named `indischooseBox`. The name is unclear and doesn't say what the value is. It should read as the sub-activity data index, so the code is easier to follow. Behaviour must not change.

Right now the handler reads `eventArguments[4]` and parses it with `Int32.Parse` into `indischooseBox`. The only use of that variable is to pass it to `GetTheMistake`, together with the current recording score, the target score and `environment.ActivityId`. The name gives no clue what the integer stands for. The value is used as an index into the sub-activity data, so I'll rename it `subActivityDataIndex`. This fits the wider effort to replace throwaway names like `coats`, `toto`, `starkCookie` and `nside` with descriptive ones.

This is a pure rename of a local variable. The parsing, the argument position and the call to `GetTheMistake` all stay exactly as they are, so nothing outside this method needs to change. The compiler will catch any use I miss. A test only needs to confirm that the history result and the mistake lookup come out the same as before for a given set of event arguments.